The summary comment on LevelChanger says a rock or goal lying 0.83 past a whole number stops the ship on that number, but it does not say this holds only in the direction the ship travels. Readers may misread which maps are solvable, so the comment should state that condition.

The doc comment on LevelChanger explains the stopping rule. The ship moves 1/12 per frame and halts on the first step that touches a rock or the goal, with touching meaning 0.9 apart. The comment then says an obstacle 0.83 past a whole number stops the ship on that number. That holds only when the obstacle is ahead of the ship along its path. Approached from the other side, the same offset makes the first touching step fall elsewhere. As written, a reader could think any such obstacle stops the ship on the integer from any direction, and could misjudge map layouts or which maps have a way to the goal.

I am only clarifying the comment by adding "in the way the ship comes" to that clause. The code and the map data stay as they are. I am not going to restate the arithmetic for the other direction, because the comment only needs to make no false claim. The rest of the comment stays the same, including the start at (-6, -3), the edge remark and the reachability promise. There is no behaviour to test. It is probably still worth checking the maps against the corrected wording.